StationCode validation on the goods transhipment decision model rejects valid six-digit station codes. The field should accept exactly five or six digits and nothing else. Other code fields with alternation patterns, such as customs office and commodity codes, have the same problem and need the same fix.

StationCode uses the pattern (\d{5})|(\d{6}) with no anchors. As I understand it, the RegularExpression attribute accepts a value only when the first match starts at index 0 and covers the whole string. For a six-digit value like "123456", the engine takes the first alternative and matches just five digits. That match is shorter than the input, so validation fails. The pattern looks right, but longer valid codes lose to shorter alternatives listed first. The same applies to [0-9]{2}|[0-9]{5}|[0-9]{8} for customs office codes and \d{2}|\d{4}|\d{6}|\d{8,10} for commodity codes.

Reordering alternatives longest-first would work but is easy to break later. Instead I wrap the alternatives in a non-capturing group and anchor it with ^ and $. That forces the engine to backtrack into the alternative that spans the whole value, and the pattern stays correct even if something else tests it with a plain IsMatch.

The grouping matters: without it, ^ would bind only to the first branch and $ only to the last. I apply the same form to every customs office and commodity code attribute that has this shape.

A test on StationCode should accept "12345" and "123456". It should reject "1234", "1234567", and values with extra non-digit characters. The other fields need similar boundary checks, for example eight-digit customs office codes and ten-digit commodity codes.